In the article-creation path, the local flag that records whether an open tab already shows the selected blog is named `_checkTabPages`. The name reads like a command to check, not a record of whether a matching tab was found. That makes the branch choosing between `SelectedBlogBrowser.CreateArticle()` and `SelectedBlog.CreateArticle()` harder to follow. The flag should be renamed to say what it means, with no change in behaviour.

Two branches do the same thing. One runs when `SelectedBlog` is already set. The other runs after `ShowNewBlogDialog()` returns true and `SelectedBlog` is non-null. Each loops over `DocList.TabPages` looking for a `BlogBrowser` whose `Blog` equals `SelectedBlog`. When it finds one, it sets the flag, sets `DocList.SelectedIndex` to that tab and breaks. If the flag is set it returns `SelectedBlogBrowser.CreateArticle()`, and otherwise `SelectedBlog.CreateArticle()`. The existing comment explains why that works: setting the index runs `DocList_SelectionChanged`, so `SelectedBlogBrowser` points at the tab just found. The flag's only job is "a matching tab was found", so I am renaming it `_tabPageFound` in both branches.

The duplicated loop could be pulled into a shared helper. I am keeping this to a pure rename, because moving the `SelectedIndex` side effect into a helper would make the ordering the comment depends on easier to miss. I leave both blocks in place and rename consistently in each. Each flag is local to its own `else if` block, so there is no clash and nothing outside this method refers to it. Behaviour does not change, so no new test is needed. A check that creating an article while the blog's tab is open goes through the browser's `CreateArticle` should still pass.